Reading a program back from a unit's binary does not give the ladder that was written. S relays come back as K constants with an offset added. Bit contacts on bits 8 to 15 of a word lose their bit number. Mode-0 commands such as ZRST lose their constant. TOF and TP timers lose their T prefix. A timer preset held in a D register comes back as K. Three-operand commands like MRA come back with the wrong first operand and no length. Binary-to-mnemonic decoding should invert the encoder exactly, so that a program survives a round trip unchanged.

Operands are decoded from the six-byte command record in the branch that switches on the operand type. Type 7 is turned into "K", and the min_K of the function from clsItemList.commandlist is added to the number. The encoder writes S relays with that type code, so an LD S3 comes back as a constant. The fix is to emit "S" with the plain 16-bit value in bytes 2–3 and drop the offset. The min_K adjustment belongs only to the constant operands of the binary-mode commands, and mode 3 still applies it later.

For contact-style commands with no func_info, the decoder treats byte 4 as arg1_length and scans only byte 5 for the one-hot bit mask. A contact on D10 bit 9 puts its bit in byte 4, so the decoder sees byte 5 as zero and reports no bit. The existing comment says plainly that the upper byte is read as a length, not as bits 8–15, and that is the bug. I will treat bytes 4–5 together as one 16-bit mask and scan j from 0 to 15. The mask is zero only when both bytes are zero, and only then should bit_num be −1 and the length 0. The "highest set bit equals 1" test still works for a one-hot value. Binary mode 0 copies that same bit-mask logic. For those commands, though, bytes 4–5 carry the second operand as a constant, so I will rebuild arg2 as "K" plus the 16-bit value and leave the bit scan out.

Mode 1 decodes timers, but only TON maps to "T". TOF and TP fall through to the other cases and get the wrong prefix, so I will add them to the TON case. That branch also always rebuilds arg2 as "K", and its comment notes that the D flag set by the encoder is never read back. The flag sits in byte 1, so arg2 should be "D" when comm[1] == 1 and "K" otherwise. I could probably take the prefix from the generic type table instead, but byte 1 here is a flag, not a type code, so a direct check is clearer.

In mode 3, arg1 is built by appending the number to whatever prefix the type switch produced. For these commands byte 1 holds the length, not a type, so the prefix is garbage. As far as I can tell their first operand is always M, so I will write "M" plus the number. arg1_length is currently forced to 0. Following the existing note that the high nibble holds the length minus one, I will set it to (comm[1] >> 4) + 1. The min_K handling for the second operand stays as it is.

The round-trip test should pin each case down: LD S3; LD D10 with bit 9; TON with K10 and with D5; TOF T2 K7; MRA M0 K-100 with its length; ZRST M4 K10. It should also check that they stay marked as output commands in order. Adding sub_cmd to the compared fields will catch any loss there as well.